In the SMS cellphone cutscene event, the handler for the view's "SMS conversation shown" notification uses a naming style that differs from the project's other event callbacks. Bring its name in line with the OnX convention so the code reads consistently, without changing behaviour.

Right now the event subscribes a private method, HandleSMSConversationShown, to m_Cutscene.View.OnSMSConversationShown before calling ShowSMSCellphone. When the notification fires, the handler unsubscribes itself and calls OnEnd. The logic is fine. The problem is only the name: the Handle prefix probably doesn't match how callbacks are named elsewhere. I'll rename the method to OnConversationShown. The SMS part is redundant because the class is already about SMS.

The name appears in three places: the subscription, the method declaration, and the self-unsubscription inside the handler. All three have to change together. If the unsubscribe kept the old name it would fail to compile, so there is no risk of a silent leaked subscription. The ordering stays the same: subscribe first, then show, so a notification raised during the show call still ends the event. The method is private, so nothing outside this class should be affected, though I'll still grep for the old name. No new test is needed beyond confirming that the event still ends once, when the conversation is shown.